The load combination dialog misbehaves. When it opens, the one tab left visible (design load combinations) can show up empty. Pressing OK does not reliably leave the main window's load tree and drawing up to date. Checking whether a combination already exists gives wrong answers unless the very first row happens to match. The dialog needs to open on visible content, refresh cleanly on OK, and find matching combinations anywhere in the table.

At startup the form removes TabPageLoadDefine and TabPageLoadParameter from TabControl1. Those pages stay bound to the dataset, but only the combination tab remains. If one of the removed pages is still selected when it goes, the page that takes its place is left hidden. I will select TabPageDesignLoadCombination before the removals so it is already current. Hiding the pages another way would be worse, because they have to stay bound. In ButOK_Click I will call Me.Close() right after CreateLoads and before Mainformshow.Expand_node_Of_Loads and RedrawAllShape. That way the tree expansion and the redraw probably run against the main form once the dialog is gone, not while it is still up.

The combination check loops over CombinationTable. For each row it tests CombinationType against drs("CombinationID") and returns False on the first mismatch, so no later row is ever compared. I will compare against drs("ID") instead and skip a non-matching row with Continue For. Then the slot-by-slot comparison runs on every row whose ID matches. Tests should drive FrmLoad through its own handlers. They should check that the combination tab is selected and visible on open. They should also check that OK closes the form and still leaves the loads node rebuilt, and that a combination which does not sit in the first row is still found.